In the scene built for scripted runs, the learning mission's dialogue does not behave like the real game. Both dialogue panels stay up whichever speaker is talking, so a snapshot during Doc Bohdie's line also shows Director Scarlett's panel. The support picture for the second line is placed under the map's stars, so it never shows beside the dialogue. The time highlight is nested inside the HUD's Time group, so it cannot light during the outro while the map's HUD hides that group. Only the speaking panel should be visible, the support picture should appear with the dialogue, and the highlight should show on its own.

Right now the dialogue page's Animator has three states: DialoguePage_Idle, LeftPanelOpen and RightPanelOpen. Only the idle state has a behaviour (DialoguePage_Idle), and that behaviour moves to the next line. The two open states have none. In this scene nothing ever turns the panels on or off, so LeftPanel and RightPanel keep whatever active state they were built with. In the real project the panel animation clips probably do that job. Here, switching between the left and right triggers changes nothing anyone can see.

The clean fix is to give each state a small StateMachineBehaviour that sets both panels' active flags when the state is entered: both off at idle, only the left one in LeftPanelOpen, only the right one in RightPanelOpen. It is a private nested class that holds the DialoguePage and two bools. I prefer this to toggling the panels from the transitions or from DialoguePage. It stays within the scene wiring that already imitates the animation clips, and it leaves the page code alone. On the idle state the new behaviour goes after DialoguePage_Idle, so the next line is set first and then both panels close. I still need to check that AddState runs its behaviours' OnStateEnter in the order they are passed.

The learning mission's support object is created with Obj("LearningSupport", stars, false), which puts it under the map's stars. The dialogue shows that object while its line is on screen, but the stars are not part of the dialogue page's tree, so a snapshot of the page stack never lists it there. I will parent it to the DialoguePage instead, found with core.PageSet.GetComponentInChildren<DialoguePage>(true). The true matters: the page is probably inactive when the missions are built, and without it the lookup would return null.

TimeHighlight is currently a child of the HUD's Time object. When the map hides the mode-specific HUD parts, Time is probably among them, and then the outro cannot show the highlight, because a child cannot be visible under an inactive parent. The highlight is not really one of those parts, so I will make it a direct child of the HUD and give it Time's position, -600, 480, so it still sits over the timer. Other code may depend on it being Time's child; that needs a look, though keeping the same placement should limit any effect.

A test should drive the learning mission from the first login through all three lines. On the first line it should check that the left panel shows "Dialogue/Learning/1" for DocBohdie and that no RightPanel entry appears at all. On the second line it should check that the right panel shows Director Scarlett's name and text and that LearningSupport is listed under the DialoguePage. It should also pause and resume in the middle, then check that the third line no longer includes the support object. Finally, once back on the map, it should check that the next mission is unlocked and that the analytics log records the mission with a non-zero elapsed time.